The timed sale event's popup ("Popup_Event_Sale", the DefaultEvent popup) is set up in the host the same way as every ordinary popup, in the general popup pool. The game probably expects to find it in the event's own pool. So opening the event from the world map's event button and trying to buy its package may not work in the host. The event popup should sit where the game looks for it, so the timed event can be tested end to end.

Right now the host builds every popup from the `popups` dictionary into the regular `pool`. Each entry gets a `Btn_Popups_Common_Close` on its `Btn_Close`. "Popup_Event_Sale", backed by `Popup_DefaultEvent`, is one of those entries. Yet the setup already creates a separate pool named "PoolManagerForEvent". I take that to mean the game spawns timed-event content from there, so the sale popup probably never resolves where the event code asks for it.

The plan is to take the entry out of the shared dictionary and add it to `eventPool` on its own line. It should get the same close-button component, so it behaves like the other popups. I could instead make the dictionary carry a pool per entry, but there is only one such popup, so one explicit call with a short comment is clearer. I still need to check that the `popupButtons` loop never looks up "Popup_Event_Sale" through `pool.prefabs`, since that would now fail.

A test should go from the world map through `Btn_DefaultEvent` and check the following:
- the popup type becomes DefaultEvent;
- sending `Buy_EventProduct` to the spawned "Popup_Event_Sale(Clone)001" leaves the event available and unpaid;
- honey stays unchanged;
- no exception is logged.